When text highlighting is on in the Word export, words from a synonym group should appear in the group's colours. Today the colour values are written without zero padding. Black text comes out as "0" and a pure blue background comes out as a short hex string, so Word does not get the colours that were set. Colours should always be written as six hex digits, and a test should confirm this for a highlighted word.

The run-formatting code in WordExport.CreateWordDocument builds each run's Color and Shading from the style. It uses Convert.ToString(style.ForeColor.ToInt32(), 16), and does the same for BackColor. That gives lowercase hex with the leading zeros dropped. Any colour whose top byte is zero becomes fewer than six digits. The default black foreground is the worst case and collapses to "0". Word expects a six-digit hex value there, so these colours are wrong or unreadable. I am switching to ToInt32().ToString("X6"). This pads to six digits and uses uppercase, which is the usual form in documents. I am keeping the existing integer conversion rather than reworking how FormatColor maps its channels. I haven't checked that ToInt32 yields the RGB order Word expects for every colour. The test will show it for blue.

For the test I build a Schema with a SynonymGroup "rails" that has a blue BackColor and the synonym "rail". I turn on EnableHighlighting and ExportAbstract and export record 101. The export may throw while trying to open Word, and only a failure whose message starts with "Error in function OpenWord" is tolerated. I reset the shared Options.Word highlighting fields straight after the export call and before the assertion, so other tests don't inherit highlighting. Then I open the docx and find the run whose text is "rail". Its Color should be "000000" and its Shading fill "0000FF", which checks both the padding and the uppercase output.